When a course's flashcard file is corrupt or unreadable, saving a new set treats it as empty and overwrites it. Every set the file held is lost for good. A save should leave a file it cannot parse untouched, so the user's sets can still be recovered.

In FlashcardSetStorageService, LoadSets catches every read or parse failure and returns an empty list. SaveSet, RecordAttempt and SyncBundledSets all start from that list. A truncated course JSON therefore looks like a course with no sets, and the next save writes a file holding only the new set. The old doc comment states this outright. LoadSets should still return an empty list for display callers. The savers instead need to tell "empty" apart from "failed". I plan an optional nullOnFailure parameter so that only they get null and bail out. RecordAttempt already returns when no match is found, so a null-conditional call is enough there. SaveSet and SyncBundledSets need explicit early returns.

In the course test I'll cut the stored course file to its first 100 characters and call SaveSet with a new set. Then I'll assert the file content is byte-for-byte unchanged. This pins down that a failed parse never leads to a rewrite.